When the hex aux control is switched to Input more than once, the earlier reading text box is left behind in the form. The duplicates stack up and leak, and the input variable reference survives teardown. Repeated switches should leave one reading box, with nothing stale left over.

In the setter for the aux control type, picking Input creates a new ReadingTextBox and puts it where the hex setting box was, taking its tab order. It never checks whether hexReadingTextBox already exists. Setting Input a second time, perhaps after going to Output and back, probably leaves the old reading box in its parent's Controls. It is not disposed and sits under or beside the new one. In the teardown path, auxControlOutVar is nulled but auxControlInputVar is not, so a stale input variable can outlive its control.

My fix: before creating the new box, if one exists, remove it from its Parent's Controls and dispose it. I also null auxControlInputVar next to auxControlOutVar. I am not reusing the old instance because the rest of the setup assumes a fresh box. One thing still needs a look. The old box's Parent may be null if Output or teardown already detached it. A test should switch to Input twice and check that exactly one ReadingTextBox remains and that the earlier one is disposed.